GPU temperature readings are paired with graphics adapters by comparing a sensor's label against the adapter's listed name, after the "(R)" and "(TM)" marks and doubled spaces are stripped from both. That stripping is written out twice, once where GPUs are listed and once where temperatures are matched, and the matching comment only says it mirrors the other place. If one copy changes and the other does not, temperatures quietly stop attaching to their cards. The cleaning should be defined once, so that listing and matching cannot drift apart.

ReadGpus builds each GpuSpec.Name by removing "(R)" and "(TM)" from the WMI Name, collapsing a double space, and trimming. The temperature loop cleans each TempReading.Label with the same chain, guarding a null label, and then tries an exact case-insensitive match against GPUs that have no temperature yet (TempC still NaN), then a substring match in either direction. The whole pairing depends on the two chains being identical, and today that rests on a comment.

I want one private static helper that takes a string, returns null for null, and otherwise runs the same replace-and-trim chain. Both sites call it, and the comment in the loop names it so a reader knows where the rule lives. In ReadGpus the name is already known to be non-null because of the continue, so the null guard matters only for labels. Behaviour should stay exactly the same. I keep the single " " → " " replace as it is, even though a run of three or more spaces still leaves two or more after it, because changing that would alter listed names and is a separate matter.

A test should pin the helper: "Intel(R) Iris(R) Xe Graphics" becomes "Intel Iris Xe Graphics", a null label stays null, and the result is trimmed. It should also check that a sensor whose label carries the marks still attaches to the GPU whose WMI name carries them, and that two cards with the same name each get one reading.